Several local variables in the file carry Dutch names that say something other than what they hold. In Bewaking and Bibliotheek, the file extension is stored in a variable called "uit", which means "out". In the same class, "uit" is also the name of the result list of set names. The flag that marks a letterhead set as using a given library file is called "van", meaning "from". Anyone reading or reviewing these routines has to work out the real meaning each time. The names should describe their contents, and behaviour must stay exactly as it is.

In the routine in Bewaking that moves a file into a folder, the extension from Path.GetExtension is kept in "uit". It is used to build the target name, and again for each numbered " (n)" variant that the loop tries while the file exists. Bibliotheek does the same when it copies a file into Map. There "uit" falls back to ".pdf" when it is empty, and the comment explains that this keeps the copy visible to Alles. Further down in Bibliotheek, "uit" is also the list that collects the names of sets. In that loop, "van" is a flag set to true when any Overlay or Omslag refers to the given file name, compared without regard to case. So "uit" means two unrelated things in one class, and "van" describes nothing. I rename the extension variables to "extensie" and the flag to "gebruikt".

This is a pure rename, and each variable is local to its method. I can leave the result list named "uit" in the set lookup, because once the extension variables are renamed it is the only "uit" left. I do not introduce a helper to share the numbering logic between Bewaking and Bibliotheek, even though both loops look alike. Bibliotheek has its own early-return inside the loop and its own ".pdf" default, so merging them would change behaviour, not names. The same cleanup of misleading local names (paginaNummers, paginas, figuur, icoon, kleur, pad, inst) goes into the other files that change with this one.

Behaviour has to stay the same. Numbering still starts at 2. An empty extension still becomes ".pdf". The case-insensitive match still decides whether a set is listed. Existing tests of the duplicate-name suffixes and of finding the sets that use a file should pass unchanged. It is worth checking that each renamed variable is replaced at every place it is used within its scope, so that nothing still refers to the old "uit" by mistake.